The connect-beam skill behaviour misbehaves in two cases. If a skill's animation list exists but is empty, the cast-start handler tries to pick a random entry. If the beam is started again while an earlier one is still live, it ends too early. Both cases should behave correctly: an empty list skips the animation pick, and each cast runs for its full duration.

In onSkillCastStartEventHandle, _idAnim is set to 401 and then, when _animationList is not null, one random index is used to pick matching entries from the animation, bind point and preloaded effect lists. An empty list passes the null check, so the index lookup has nothing to land on and probably throws. Adding a Count > 0 condition to the same guard keeps the fallback of 401 for that case. That is simpler than guarding each lookup on its own, and it matches the comment that the other lists are sized against the animation list.

Later, after Update() places and scales the beam, Invoke("StopConnectSkill", _duration) schedules the stop. A second cast while one is pending adds another invoke, so the earlier timer cuts the new beam short. Calling CancelInvoke for StopConnectSkill just before the new Invoke ensures only the latest timer is live. Tests should cover a cast with an empty list, which should not throw and should keep _idAnim at 401. They should also check that recasting within _duration stops the beam once, at the new deadline.